When a new linearity test is started and no cylinders exist yet, the first cylinder's gas type is guessed from the component. Today that guess pairs the component gas with N2 (for example "SO2,N2"). When nothing matches, it writes the word "Unknown". Neither is a valid gas type code, so the editor fills the test with values that fail checks or must be fixed by hand. The guess should use the balance-nitrogen code BALN (for example "SO2,BALN" or "HG,BALN"). When no guess can be made, the gas type should be left empty.

In the linearity editor, a test summary with an empty ProtocolGasData list gets its gas type guessed from the component. The code looks up the unit/stack/pipe and its component, then branches on ComponentTypeCode. DILUENT gives O2, HG gives HG, SO2 gives SO2 and NOX gives NO. Each is joined with a comma to CylinderGasComponentsEnum.N2. Every other path falls back to CylinderGasComponentsEnum.Unknown.ToString. This covers a component type with no case, a missing component and a missing unit. The variable itself also starts as Unknown. The string ends up as the gas type code text, and neither "N2" nor "Unknown" is a code the program accepts. So what looks like a helpful default is really an invalid value.

The fix is to build the guess from real codes. The balance gas becomes CylinderGasComponentsEnum.BALN, and the no-guess result becomes String.Empty. An empty field reads as "not yet entered" and can fail a plain required-field check. A sentinel word reads as if it were a value. The RATA editor already moves its new cylinder from the None member to an empty string. Using an empty string here keeps both editors starting new cylinders the same way.

Mercury needs its own handling. The gas enum now seems to lack an HG member, much as the QACertMain checks write "CRM" as a literal. So I build the HG guess from the literal "HG" joined to BALN rather than from an enum member. I'd prefer not to add a member just for this line without knowing what else iterates over that enum. The same enum changes probably explain the Main reference at the top of the data-loading routine. A bare Main is probably ambiguous now. I qualify it as EmissionsMain.Main, which keeps the object the code means to build.

Some things stay as they are. The branch that copies the gas type from the existing first cylinder is unchanged. So is the gas level, which is still left at the enum default and never taken from the test. I won't touch that here. One thing needs a look: any code that compares a cylinder's gas type to Unknown to decide it is unset. After this change it must also treat an empty string as unset. Splitting a comma-joined code should also cope with an empty input.

The enum changes reach past this file. The RATA editor and QACertMain already move off the None and CRM members. Other callers of CylinderGasComponentsEnum probably need the same sweep before the project builds. I should search for each retired member rather than assume this editor is the last one.

A test should fix the exact strings. With no cylinders present, each component type should give its expected guess. A DILUENT component gives "O2,BALN", an SO2 component "SO2,BALN", NOX "NO,BALN" and HG "HG,BALN". An unlisted component type, a missing component and a missing unit/stack/pipe should each give an empty string, not "Unknown". A second test should confirm that once one cylinder exists, the next cylinder takes its gas type from the first, whatever it holds. A linearity built the way the new QACertMainTests helper builds one, with an explicit gas string, would be a natural base for these checks.